When a unit carrying a soul leaves the map at the exit, the soul that follows it stays behind in the scene, orphaned, even though it has been lost to the player. The soul that is lost at the exit should go away with its carrier, while the other souls stay where they are.

Today, a unit that reaches the exit goes through the unspawn path in UnitBase. That path turns its AI off, calls myMovement.Die_Uninit, hands the unit back to UnitPoolSpawner and broadcasts "UnspawnEnd". A SoulAI that follows a unit probably hears about its carrier only through DieStartEvent, and that event fires on death, not on leaving. So the soul never learns that its carrier has gone. The simple fix would be to raise the whole DieStartEvent on exit. But every other subscriber would then treat a leaving unit as a kill, which could mean energy rewards or targeting reacting wrongly.

Instead I override DieStartEvent in UnitBase. Every handler still goes to the base event. Handlers whose Target is a SoulAI are also kept in a separate delegate, which I invoke in the unspawn path before the unit returns to the pool. Removal takes the handler off both, which does no harm if it was never added. Base must declare the event virtual, so that needs a look. A lambda that wraps a SoulAI would not be caught. The test should check that after the carrier exits, HaveSoul is false, the Souls count is unchanged, and exactly one SoulAI is gone, leaving nine.